The host example loads the plug-in and prints its specification, then goes straight on to validate and discover the video server, run camera actions and open the live video window. It never reports whether the plug-in's licence is valid. The example should print the licence status and stop cleanly when the licence is not valid, because that is how a real host is expected to behave.

Today the example initialises the plug-in with the host, sets up logging in the temp path and writes `PluginSpecification` to the console. It then builds the server XDocument from the command-line arguments and carries on with validation, discovery, camera actions and the WPF window. `ValidLicense` is never read, so a plug-in without a valid licence is driven through every step anyway. The fix is to print `ValidLicense` right after the specification and return early when it is false. I'll dispose the plug-in before returning, so the early exit releases it just as the normal path presumably does.

I'm not throwing or setting an exit code. This is an example program, so a plain message and return keeps the flow readable. I should still check that disposing at this point is safe after `Initialize` and `InitializeLogging`. The header comment also needs to say that the example stops when the licence is not valid. A test should confirm two things. With an invalid licence, the program prints the status and never touches the server. With a valid licence, behaviour is unchanged.